The game scripts are full of redundant noise: values rebuilt from their own parts, double casts around instantiation, throwaway temporaries, and a component reaching for itself through a `guiTexture` lookup. This makes the code harder to read, and it adds small per-call overhead in the input and menu paths. I want these spots simplified so the code says what it means, with gameplay unchanged: aim placement, drag movement, arrow shooting and the menu overlay's dimming must all behave exactly as before.

In `GameController`, the start-up code places `mainAim` at the camera position plus a new `Vector3` built from `mAxval`'s own x, y and z. Since `mAxval` is probably already a `Vector3`, I can add it directly. The drag handler stores `diff.y*0.05f` in a one-use local `diffOne` before adding it to `finalpos`, so I'll inline it. The menu show and hide paths read and write `blackbg.guiTexture.color`. `blackbg` is probably itself a `GUITexture`, so that is a component lookup returning the same object, and I can use `blackbg.color` directly. I still need to confirm the field's declared type before relying on that.

The arrow spawn casts `Resources.Load("arr")` to `GameObject`, passes it to `Instantiate`, and casts the result again. `Instantiate` accepts any `Object`, so only the outer cast matters. There is one edge case. If the "arr" asset were not a `GameObject`, the old inner cast would hand `Instantiate` a null and fail there. Now the clone is made, and the outer cast yields a null `shootArrow`. For a valid prefab nothing differs. The same pattern and the `.gameObject.transform` detours in `OnTriggerAnim`, `AppleManager` and `GarbageCollision` get the same treatment, so the codebase stays consistent.

A check should confirm three things: the aim starts at the same world position, a mouse drag moves `finalpos` by the same amount on both axes, and opening and closing the menu sets the overlay alpha to 0.5 and 0. Shooting should still spawn an "arr(Clone)" that the trigger scripts recognise by name.